Exploded panels lose their data on machines set to a culture that uses a comma as the decimal sign, such as German. After a save and reload, a panel's explode vector, original position and step values no longer match what was written, so collapsing or re-exploding puts panels in the wrong place. The record must read back the same fractional values no matter what culture the machine uses. Records written under a comma culture should still load.

The metadata writer turns each double into text with ToString("R"), which uses the thread's current culture. FormatVec and FormatPoint then join the three parts with commas. Under de-DE, a vector of (0.5, 0, 1) becomes "0,5,0,1", which has four comma-separated fields. The vector parser needs exactly three and falls back to the Z axis, so the explode direction is lost. The point has the same problem. The step values SX, SY and SZ come back correctly only if the reading machine has the same culture as the writing one, because ParseDbl also uses the current culture.

I will make every write use CultureInfo.InvariantCulture, so the stored text no longer depends on the machine. For reading, I don't want to use only the invariant culture. Step values that a comma-culture machine has already written look like "12,5". To handle those, ParseDbl tries invariant first with NumberStyles.Float, which does not allow thousands separators, so "12,5" fails there. It then tries the machine culture, and reads "12,5" correctly under de-DE. Vectors and points already stored with four or more fields cannot be repaired this way. The vector and point parsers still need a look to confirm that each field goes through the invariant-first parse.

The test switches the thread culture to de-DE and restores it in a finally block. It writes a record whose vector, point and StepX all have fractions (0.5, 2300.5, 12.5), then reads it back in a fresh transaction and checks the exact values. The vector and point checks are the ones that fail today.